The weapon-on-back script crashes when the player gets into a vehicle, because nothing is held in hand then. Also, drawing the same weapon that is shown on the back leaves a second copy on the back. It should survive vehicles and show each weapon only once.

Right now, once the previous weapon is found in CompatibleWeapons, the code reads Game.Player.Character.Weapons.CurrentWeaponObject.Model without any check. The comment there says the model is read before the 200 ms pause because the object may be gone after the switch. But when the player enters a vehicle there is no weapon object at all, so the read throws. I return early when CurrentWeaponObject is null. I prefer that to reaching the pause with no model, because without a model there is nothing to put on the back. A second problem is that WeaponOnBack is never cleared when the player is already holding that same model, so the back copy and the hand copy appear together.

Before the pause, I delete WeaponOnBack when DOES_ENTITY_EXIST reports it exists and its Model equals the held model. The existence check keeps a prop that was never created or was already removed from being touched. The test host needs a "Vehicle" step that keeps the current hash and sets no weapon object. Its output only needs the model and attachment of each entity. A test should check that the vehicle step runs without an exception. It should also check that taking the weapon that is on the back leaves only one prop of that model in the world.